Several handlers in the machine UI config views cram try/catch/finally blocks and single-statement ifs onto one line. In the mapping task view, the awaited refresh after a table rename and the whole Excel mapping import are wrapped as one-line try blocks. The import's body sits inside a brace-heavy one-liner that is hard to read and awkward to set breakpoints in. The other config views and a small SQL parameter-rewriting loop have the same problem. These should be reformatted to the project's usual braced, multi-line style. Behaviour must stay exactly the same: same error logging, same early returns, same import rules.

The dialog callback in this view first sets task.TableName. It then runs try { await task.MappingRefresh; } catch { trace; return; } on one line, and follows that with an unbraced if that rebinds DG_Mapping.ItemsSource when CurrentItem is still the same task. Btn_MappingImport_Click is worse. Its entire Task.Run lambda opens on the try line and closes with "}); }". The catch then sits on its own single line. The lambda itself is clean: it looks up the sheet named DG_Mapping.ExportSheetName and returns early if there is none. Otherwise it reads HDAMappingImportModel rows and dispatches to the UI thread. There it clears the selected HDA task's Mapping, adds rows with a non-empty, not-yet-seen ColumnName, rebinds the grid and calls OnGroupFilterChange(SelectedGroups).

Nothing here is broken at runtime. The problem is readability and debuggability. With the await and the trace call on the same line as the braces, a breakpoint on the catch or on the await lands on a line that holds several statements. The import lambda's nesting level is also visually misleading, because the lambda body appears to belong to the try header. I want every try, catch and if body on its own braced lines, matching the rest of the file.

I could have refactored more while I am here, for example pulling the import lambda into a named method or dropping the redundant "return true". I am deliberately not doing that. Keeping this a pure formatting change means reviewers can check it by whitespace-insensitive comparison. It also avoids touching semantics around Dispatcher.Invoke, where the UI-thread mutation of Mapping happens. The existing comments move with their code unchanged.

The edge cases to preserve are these:
- The early "return;" in the refresh catch must still skip the ItemsSource update.
- The CurrentItem == task guard must still wrap only that one assignment.
- In the import, the null-sheet path must still return true before any mapping is cleared.
- OnGroupFilterChange must stay outside the "SelectedItem is HDATaskConfigViewModel" block, so it runs even when no HDA task is selected.

When re-nesting the braces, the main risk is accidentally moving that call inside the if, so I check it closely.

The same one-line style appears in sibling files. Two Btn_Import_Click handlers await ImportData and use Trace.TraceError. An ImportButton_Click shows a MessageBox on failure and hides AnimationConfig in finally. A character loop rewrites ':' to '@' outside quotes. All of these get the same treatment, with identical behaviour. No test should change. Existing behaviour is what a test would pin down:
- Importing a workbook with no matching sheet leaves mappings intact.
- Empty or duplicate column names are skipped, and the first duplicate row wins.
- A failed MappingRefresh leaves the grid untouched.
- The SQL rewrite changes ':' to '@' only when it is not inside quotes.